A local variable in the patient-list query is named `columns_emun`. The name is misspelled and hides that it holds the sort columns built from the sort information. It should be renamed to describe its contents so the paging and sorting code is easier to read and maintain. Behaviour must not change.

In the method that loads patients page by page, `MakeSortColumn(sortInf)` builds an array of `SortColumn`. The result goes into a local named `columns_emun`, which is then passed as `SortColumns` in the `Noah4GetPatients` request sent through `DatabaseCommandHandler`. The name is misspelled and suggests an enum. Sitting next to the `columns` string parameter, it reads as though the two were related, when `columns` is actually split into the `Columns` field. I'll rename the local to `sortColumns` so it matches the property it feeds.

This is a rename only. The local has two uses, its declaration and the initializer assignment, so both must change together. Nothing outside the method can see it, so callers are unaffected. The import/export code has a similar cleanup, renaming `asmb1` to `zipAssembly`, and that fits the same effort. No new test is needed beyond checking that it compiles and that existing patient-paging and sorting tests still pass. Sort order and requested columns should come out identical.